In the main window's menus, the toolbar-position items (左, 上, 右 under "工具栏位置") and the window-layout items (层叠, 水平平铺, 垂直平铺, 标签页) behave as independent check items. Several can end up checked at once, which contradicts the real state: the toolbar sits in only one place, and the MDI area has only one layout. Each of these two sets should behave as a mutually exclusive choice, so that picking one option clears the others in its set. The two sets must stay independent of each other.

barToolLeft, barToolTop and barToolRight each carry a BarDockStyle in Tag and share the barToolVisible_ItemClick handler. miCarry, miHo, miVert and miNagvit each have their own handler. None of these items has a GroupIndex set, so DevExpress treats each check item as a standalone toggle. Clicking 上 after 左 leaves both checked, and the menu then shows a state that can't be true. This is a display problem only; the handlers still dock the toolbar or arrange the windows correctly.

The simplest fix is to give each set its own shared GroupIndex: 1 for the three toolbar positions and 2 for the four layout modes. DevExpress bar check items that share a nonzero GroupIndex act as radio items, and checking one unchecks the rest. I could instead uncheck the siblings by hand in barToolVisible_ItemClick and the layout handlers. That spreads the same bookkeeping across four separate handlers for the layout set and is easy to get wrong. The handlers themselves don't need to change. Using two distinct indices matters, because one shared index would make choosing a layout clear the toolbar position.

I still need to check the initial Checked state. If nothing is checked at startup, or the checked item doesn't match the real dock side or layout, the menu will be wrong until the first click. So it's probably worth setting the default item's Checked wherever the form initialises the toolbar and MDI layout, and confirming no other item already uses GroupIndex 1 or 2. A test should verify that clicking each item leaves exactly one item checked within its set, and that clicking in one set never changes the checked item in the other.